The U12 check on the client interface editor covers only adding a list with a double click and deleting it. Copying a list and pasting it onto the list folder is not covered. We need to know that a pasted list appears in the tree and among the interface's lists, and that deleting the original leaves the copy.

Right now U12 adds "Read list_1" by double-clicking the creation row, deletes it through Common.Delete, and the test expects the interface's lists to end up empty. I want to extend the U12 job so that, before the delete, it selects the list row and runs Common.Copy. It then runs Common.Cut on the same row, which for a tree node probably does nothing. Finally it selects the ReadLists folder row and runs Common.Paste. I use grid selection rather than building the command from an ArrayList directly, because the user works through the selection. That means the selection reader has to read the areas as SelectionDescription and take their RowIdentifiers, not cast them to object[].

The test should pin down several things. Copy returns Ok. Paste returns Ok and the tree then shows ReadLists containing Add_New_Readlist, Read list_1 and Read list_2. The interface lists both lists. Deleting Read list_1 leaves "Read list_2" at the end of the output. I keep the test from asserting the Cut outcome, because what Cut does there is uncertain.